Equipment slot strengthening and war-god activation can crash, or read past the level table, when a level's record is missing or the slot is already at the bottom or top level. Level-up and level-down should stop cleanly at these limits. The client should not throw, and it should not leave a slot in a bad state.

In the level-up loop, `nextExpRecord` comes from `Tab_EquipSlotStrengthen` by id `nEquipCompare * Level_Max + nLvl`, and `nextExpRecord.ExpNeed` is read with no check. Once `nLvl` reaches `Level_Max`, the id spills into the next equipment's row range, or the record is missing and the read throws. The level-down loop has the matching problem: it looks up `nLvl - 1` even when `nLvl` is already 0. The war-god activation loop compares `nExp` against `upLvlData.Exp` without checking for null, and it does not treat an `Exp` of -1 as a level that cannot be reached.

I'd rather break out of each loop at the point where it runs off the end than change the ranges of the `for` loops. The loop counter is not the real bound; `nLvl` and the table contents are. For activation, I skip the upgrade when the data is null or `Exp == -1`. Tests should cover a slot at max level with spare exp, a slot at level 0 being weakened, and a war-god row whose `Exp` is -1.